While playing a level, the hero's health regeneration, dash and post-hit grace period don't behave as designed. The code that drives them waits for a game state that play never reaches, so they never run. They should work during ordinary play.

In the state enum, LEVELING is its own value, 2, distinct from NORMAL (0). The character manager gates regeneration, dash and the post-hit grace timer on LEVELING. The game enters play as NORMAL, so those checks probably never match. A hero hit once would then stay spared forever, because the grace timer never counts down. The enum already collects aliases of NORMAL such as HomeZone, Mainloop and STATE_ID_COMBAT. So I will make LEVELING one more alias of NORMAL, with a doc comment saying why. I won't rewrite each character manager check or add a new state the game would have to enter. Aliasing keeps every caller that uses the name LEVELING working.

Value 2 becomes unused. I still need to check for any switch statement with separate NORMAL and LEVELING cases, since those would now be duplicate labels. I also need to check for anything stored as the raw value 2. A test should pin the grace period down. Two hits in a row take health once. After about two thirds of a second of play under a 0.5 s grace period, a third hit lands again.